The handle-positioning code in ModelUIController keeps the result of Camera.main.WorldToScreenPoint in a variable named viewportPoint, even though the value is in screen pixels, not viewport coordinates. The name misleads anyone reading the pixel-based offset and the 20-pixel height-bar check. It should be renamed so it reflects screen space, with no change in behaviour.

Each frame the controller projects target.position with WorldToScreenPoint and adds offset, which is in screen pixels, to place the handle. In the height-display branch it projects a point at floor_High the same way into _v2. It sizes the rect vertically by the distance between the two points. It hides the Image and the first child when that distance is under 20 or when the projected item is lower on screen than _v2. All of this math assumes screen pixels, and it is correct. Only the name viewportPoint is wrong: a viewport point would run from 0 to 1, and a reader might think the offset or the 20 threshold needs scaling.

I am renaming it to screenPoint at every use in this method: the transform.position assignment, the SetSizeWithCurrentAnchors call, and the hide condition. The other choice would be to switch to WorldToViewportPoint and rescale. That would change the behaviour and break the pixel offset and threshold, so I am not doing it. The variable is local, so nothing outside the method is affected. No new test is needed beyond checking that handle placement and height-bar hiding behave as before.